Many files in the Android miriNex project import namespaces they never use. The clutter hides real dependencies and creates IDE warnings. Remove these dead imports across the project without changing behaviour. The quick-trade size control should still compile against its base class, and it must keep its registered Java name so existing layouts still inflate.

In QuickTradeSizeControl, nothing uses the imports of Mobile.Droid.miriNex.Common or Helpers.CustomAttributes, so I can drop them, as in the other files. The tricky part is the base type. The class lives in Mobile.Droid.miriNex.Views.Controls, and the file imports Mobile.Droid.miriNex.Views.Controls.SizeControl. So the bare identifier SizeControl also names a child namespace of the enclosing namespace. C# name lookup prefers that namespace member over types brought in by using directives. The bare name therefore probably binds to the namespace, or only resolves by accident of the current imports. I will qualify both spots as SizeControl.SizeControl: the base class and the generic argument of MvxFluentBindingDescriptionSet in the CreateBindings override. Renaming the class or the namespace would be a wider change. An alias would add indirection for two uses.

The Register("ctrader.QuickTradeSizeControl") attribute stays untouched. Its doc comment warns that layouts rely on that Java name. The main check is that the project builds cleanly. CreateBindings must still override the base signature and call base.CreateBindings. A layout using the control should still inflate.